The collider helper in the scene-building code is generic and returns a component that every caller throws away. Each call has to spell out the type argument, always `BoxCollider`, even though the helper always adds a box collider and nobody uses what it returns. This is noise at every call site and suggests a flexibility that does not exist. I want the helper to just add and configure the box collider, and the enemy, ground, boundary and player setup code to call it without a type argument. The scenes they build must not change.

Right now `Box<T>` adds a `BoxCollider` to the given object and sets its center, size and trigger flag. It then returns `go.GetComponent<T>()`. Every caller passes `BoxCollider` as `T`, so the return is just a second lookup of the collider the helper already holds in its local `b`. The enemy template, the ground, the left and right boundaries, and GuyMan all ignore that return value. So the generic parameter buys nothing. Its only effects are an extra `GetComponent` call and a type argument every caller has to repeat.

The options the code suggests are to keep the generic, to return the `BoxCollider` it already holds, or to return nothing. Keeping the generic leaves an API that implies you could ask for some other component type, which only works by accident of whatever else is on the object. Returning the collider would be cheap, but no caller wants it. I'll make it a plain `void Box(GameObject, Vector3, Vector3, bool trigger = false)` and change the five call sites to drop `<BoxCollider>`. If a caller later needs the collider, returning `b` is a small change at that point.

Behaviour should stay the same. The collider is added and configured exactly as before, including the default non-trigger for the enemy and GuyMan and the explicit `true` for the ground and boundaries. Removing the `GetComponent` call has no side effect to lose. Since the method is `static` and private to `Scenes`, no other file can reference it, so nothing beyond these call sites has to change. A test should build these objects and check that each has exactly one `BoxCollider` with the expected center, size and `isTrigger`. For example, the ground should have center (0, 31.6, 10), size (1000, 1.2, 1) and be a trigger.